Re-inserting an unavailable or reserved period for a room clears the wrong days when the old period is replaced, depending on how Windows is set up. The day after the old period's last night is worked out by going through a date rendered as text, so on a machine whose regional date format is not two-digit day/month/year the resulting date is garbled. The days actually freed then do not match the period being deleted. Replacing a period should always clear exactly the old period's nights, whatever the regional settings.

When a period of the same kind already starts on D1, the save routine deletes it and clears its days the way "Annulla" does before writing the new one. It reads DataInizio and DataFine as yyyymmdd strings. It feeds DataFine to DateAdd as a "dd/mm/yyyy" string, and the resulting Date goes back into a String. It then slices that string with Mid at fixed positions to rebuild yyyymmdd. That round trip depends on the current culture twice: once when parsing the text and once when turning the Date back into text. With month-first dates, or a short format without leading zeros, the positions no longer line up and the end day passed to AggDispoMonR, AggDispoMonI and AggiornamentoDisponibilitàI is wrong.

I plan to build the date from its numeric parts with DateSerial, adding one to the day, and format it directly as "yyyyMMdd". DateSerial rolls an overflowing day into the next month or year, so month and year ends need no special handling, and neither step reads the regional format. I am not patching the Mid offsets, because any fixed-position slice of a culture-formatted string stays fragile.

The recordset is opened on periods starting at D1, so the stored DataInizio should equal D1. I will use D1 as the start and drop VecchioD1 and the Trovato flag. The sanity fallback then becomes: if DataFine is not 8 characters or is before D1, treat the old period as the single night D1. That gives D1+1 as the exclusive end.

The old code also closes db2 after the delete, runs the clearing routines, then reopens the recordset through ApriPeriodi just to call AddNew. I want to clear the days inside the found branch and keep the same recordset for the insert. That is only safe if those routines do not need exclusive access to the same database, which still needs a look. A test should replace a period whose last night is at a month end and at a year end, under both a day-first and a month-first culture. It should check that exactly the old nights are freed and that the new record is still written.